After deleting a node and saving, reopening the file breaks its links. Every loaded node gets a freshly generated ID, so connection IDs read from the file point at the wrong nodes or at none. Nodes should keep their saved IDs when no other node already holds them.

Today `Add` in the `PlanePlot` namespace appends the node and then always picks a new ID. It scans slots 0..count-1, marks those taken by other nodes, and assigns the first free one. That ignores whatever `m_ID` the node already carries. When the nodes are 1 and 2 after node 0 was deleted, loading renumbers them to 0 and 1. The stored `m_connIDs` still say 1 and 2, so a link ends up naming the wrong node. My fix is an early return: if `GetWithID(Object.m_ID)` already finds this very object, its ID is unique and it keeps it. Otherwise the old slot scan runs.

The check goes after `empArray.Add`, so an ID held by an earlier node still matches that earlier node first. Then the new node falls through and gets renumbered, which probably relies on `GetWithID` returning the first match. Plain new nodes probably still get fresh IDs, but that depends on `Node`'s default `m_ID`, which I still need to check. The `Nodes` class in the other file needs the same guard, and its comment claiming the ID is always overwritten has to change. Tests should cover two cases. A save/load after a delete should keep IDs 1 and 2 with the link resolving to the right node. The Simple Viewer conversion path should give the same result.